The upload-document activity uses an odd alias for System.Convert just to turn the car technical-validity download result into a string, while the comment beside that line refers to Convert.ToString. I want that alias gone and the plain Convert name used, so the code reads as expected and matches its comment. Behaviour should stay exactly the same.

Right now the file aliases System.Convert as Converter at the top and uses Converter.ToString exactly once, to turn successResult from TaskCompletionListeners into carTechnicalValidityFileDownloadUrl. The comment just above that call already says Convert.ToString, so the alias only makes the reader look up what Converter means. The simplest fix is to drop the alias and call Convert.ToString directly. That only compiles if Convert resolves to System.Convert in this file, so I need to check that System is imported and that no other imported namespace, such as the Android or Firebase ones, exposes a type called Convert. If one does, the call becomes ambiguous, which is probably why the alias was added in the first place.

Because the file uses Converter only in this one place, nothing else in it needs changing. Behaviour is unchanged: the same ToString overload is called on the same object. A test, if one is practical, would confirm that the saved URL string is the same as before, including when successResult is null, where Convert.ToString returns an empty string.